In the warehouse cardex details grid, the "ملاحظات" (comments) column treats the cell as numeric, so users cannot type free-text notes. The column should accept ordinary text input in both places where the grid is set up, so comments can be recorded properly.

The grid grdDetails is built in two separate setup routines in this file, and each one adds a column keyed and data-bound to WarehouseCardexTableBase.WHCardexComment with the caption "ملاحظات". Both set EditType to EditType.Number. A comment field holds free text, so a numeric editor blocks or mangles what users type into it.

The fix is to use EditType.TextBox in both routines. If I corrected only one, the bug would stay in whichever layout the other routine builds. I'm leaving key, DataMember and the 15% width as they are. I should still check that the underlying WHCardexComment column is a string type so saved text round-trips. A test should build the grid through each path, enter a non-numeric comment such as Arabic text, and confirm it is accepted and saved.